The management console code is full of casts that do nothing: values cast to the type they already have, or up to a base type for a member they already expose. They add noise and hide which casts really matter. They should go, with behaviour unchanged.

In the application copy code, the group name is read through a cast of groupNode to Node before DisplayName is taken. The file association's fileTypeId is cast to int before it is passed to m_session.GetFileType. Both look redundant: groupNode is probably a NodeApplicationGroup that gets DisplayName from Node, and fileTypeId is probably already an int. The same pattern shows up elsewhere. GetLicense results are cast to BusinessObject, and m_session is cast to ManagementSession before page.Init. So I am treating this as one sweep across files, not a local fix.

Dropping a cast is only neutral if it does not change which member or overload gets picked. I still need to check that NodeApplicationGroup does not hide DisplayName with its own member, and that fileTypeId is not a wider or nullable type. I also need to check that GetFileType and Init have no overloads that the static type would now steer toward. The main check is a clean build with the same behaviour. A copy test should confirm that group names and file types still come out the same on the target.